In BakerUtilities, SetTangentMode explicitly casts the AnimationCurve argument to Il2CppObjectBase before converting it to a native pointer. That cast forces an extra namespace import just for that one spot. I want the wrapper tidied up so it reads cleanly and keeps the same runtime behaviour.

Right now SetTangentMode builds a one-slot stackalloc argument array. It fills that slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)curve) and then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, since the method is static. The explicit upcast is the only reason the file imports Il2CppInterop.Runtime.InteropTypes. UnityEngine.AnimationCurve is an interop-wrapped Il2Cpp type, so it probably already derives from Il2CppObjectBase, and the implicit reference conversion gives the same call.

My plan is to pass curve directly and drop the now-unused using. I'll keep IL2CPP.Il2CppObjectBaseToPtr rather than switch to a different pointer helper, so that null handling and the pointer it returns stay as they are now. Before removing the using, I still need to check that nothing else in the file references a type from InteropTypes. A build is the real check here. A quick call with both a valid curve and a null curve should confirm the argument pointer is still marshalled as before.